The pricing-mode checks in this AR graph extension compare PricingModeID against bare numbers (1 and 2), so a reader has to rely on nearby comments to know what each mode means. The code also has a needless cast when reading the Recalculate Prices filter, and an unused variable holding the result of the "no diagnostics" warning. Tidy these up so the intent is clear, without changing how pricing, recalculation or diagnostics behave.

Today the extension reads RecalcTarget by casting Base.recalcdiscountsfilter to PXSelectBase<RecalcDiscountsParamFilter>. The view's own Current already gives the filter row, so the cast adds noise and nothing else. The RPM recalculation prompt is gated on PricingModeID == 2, and the ship-to price class lookup on PricingModeID == 1. Those literals only make sense alongside the comments. In the diagnostics action, the WebDialogResult returned by Document.Ask is stored in a local that is never read.

I want to replace the literals with the named values the project already defines for pricing modes: RPMPricingMode.Hybrid for the prompt branch and PricingModeIDAttribute.CustomerPriceClass for the price-class branch. The main risk is that these names must resolve to exactly 2 and 1 against the same PricingModeID field. Otherwise the branches silently swap or stop firing. I need to check both definitions. The fact that they live in two different types is a little surprising. It also needs a look that the comments call mode 2 "static" pricing while the constant is named Hybrid. I would confirm the value before trusting the name, and not rename anything here.

Dropping the unused local is safe because Ask is still called with the same arguments, so the warning still appears. Removing the cast does not change which RecalcTarget value is read. A regression test should pin down three things: with mode 2 the RPM recalculation prompt still appears; with mode 1 the price class still comes from the ship-to location; and a line without diagnostics still shows the warning.